When the background online-update check fails, the program currently runs into a second error. The worker's exception ends up surfacing as a crash or a confusing error when the completion handlers try to read the result. Users should instead get a clear warning that the update check failed, including the reason. Separately, if replacing a file during an update fails, the original should be restored for every file, not only the main executable, so the program still starts afterwards.

Both RunWorkerCompleted handlers read e.Result straight away. One casts it to clsUpdate.MyUpdateDownload and the other converts it with Convert.ToInt32. When DoWork has thrown, e.Error is set, and reading e.Result then rethrows rather than handing back a code, so the failure escapes on the UI thread. I'll check e.Error first in each handler. If it is set, I show a warning through MsgShow with msgTyp.Warnung and an Ok button, append e.Error.Message, and return. The numeric codes (3 no connection, 9 error) still cover the failures the worker reports itself. This check only catches exceptions the worker did not handle.

In the file-swap catch block, the rollback only runs when FileName == "Cyvolor!.exe", so a failed swap of a DLL or another file leaves the original moved aside. I'll base the condition on the actual state instead: DestFile exists and MoveFile does not. That restores any file that was moved aside, and it avoids throwing a second exception from File.Move when MoveFile is already present. Tests should cover a worker that throws, so each handler shows the warning and does not crash, and a swap of a non-exe file that fails after the move, so the original is restored.